The CALSARO_SERVER override, which redirects traffic to a local or test server, is implemented twice: once for the API base URL and once for the SAML login page. The two copies could drift apart. The override should behave the same everywhere and be defined in one place.

Today the SAML login view model builds the login URL from _groupCode. If CALSARO_SERVER is set, it swaps the scheme, host and port for the server's while keeping the absolute path. The API client does the same thing to _baseUrl in its constructor, using the same Uri composition and the same comment. The logic is identical, but each copy can be edited without the other. I'll pull the rule into one public static helper on CalsaRoApiClient, OnServer, which returns the url unchanged when the variable is empty. Both the constructor and this view model will call it. A static method fits better than an instance member, because the view model has no client instance at that point and only needs the pure URL transform.

One edge case stays the same in both places: only AbsolutePath survives, so any query or fragment on the original URL is dropped. A test should set CALSARO_SERVER to a value like http://127.0.0.1:5080, check that the login URL keeps the /App/Account/Login path on that host, and check that the URL is untouched when the variable is unset.